The container sizer tests don't cover fill percentages. We want a test that shows how a column divides its height among children with fill percentages: each child takes its share of whatever space is still unclaimed, going from top to bottom. This matters because the behaviour is easy to misread as each child taking a share of the whole height.

The neighbouring tests in this class check fixed-size placement and whether the inner size reports a change. None of them pin down how fillPercentage is distributed. I infer that tk2dUILayoutContainerSizer gives each fill item a percentage of the space left after the earlier items, not of the total. So two items at 50% would use 75% of the height, not all of it. That surprises people, so I want it written down in a test rather than left to guesswork.

I set up a column with MinOffset (0,-10,0) and MaxOffset (2,0,0), which gives 10 of vertical space and 2 of width. I add two child layouts at 50 each and call Refresh. If my reading is right, the top child ends at -5 and the next ends at -7.5. The next child's max bounds should come out as (1,-5,0), which means its width seems to be half the column's width; I still need to check that. The inner size should come out as (2, 7.5). I use exact values that are exact in binary, so Assert.Equal on vectors is fine. No production code changes.